The request-handling code holds several temporary locals that are used once and then dropped: an integer for the transaction type, a string copy of the terminal's IP address, and similar one-off variables elsewhere in the project. They add noise without adding meaning. The wanted outcome is tidier code that reads directly from its source, with exactly the same behaviour, log output and values sent to the terminal.

Right now the handler parses `fields[0]` into a local `Type` and then casts that to `TransactionType` on the next line. It also copies `EftPosSettings.IpAddress` into `DeviceIp`, and the only use of that copy is building the "Ip:… - Port:…" log line. Neither local is read anywhere else, so I can inline them. The request then gets `(TransactionType)Convert.ToInt32(fields[0])` directly, and the log line reads `EftPosSettings.IpAddress` in place. The conversion and the cast are the same as before, so the edge cases do not change: a non-numeric `fields[0]` still throws from `Convert.ToInt32` at the same point, and a null IP address still concatenates the same way.

The other option would be to keep the locals and give them better names. But they are single-use, and the capitalised `Type` reads oddly next to the property of the same kind, so removing them is cleaner. The same cleanup applies to the network-interface loop and to the net and VAT amount temporaries elsewhere. A quick check should confirm that `TransactionType` comes out the same for each parsed type code and that the IP/port log text is unchanged.